The local variable names in `RendererBase` are misleading. A local array in the size-grip painting code is named with the underscore prefix the project uses for fields, so it looks like one. The brush is called `black` even though it paints with `SystemColors.ControlDark`. A DPI flag is named `unCorrectV` and is built from a redundant ternary. These names should say what the values are, so readers are not misled. Behaviour must not change.

In the size-grip routine, the scaled copies of the static logical rectangles go into a local called `_sizeGripRectangles`. That name differs from the static `sizeGripRectangles` only by the leading underscore, which is the marker for fields, so at a glance it reads like a second field. I'll rename it `gripRectangles`. The brush passed to `FillRectangles` is named `black`, but it is created from `SystemColors.ControlDark`, which is not black. A neutral name like `brush` is more accurate than picking another colour name that could go stale again.

In the image-margin code, `unCorrectV` is set from `dpi == TZConstraints.LOGICAL_DPI ? false : true`. The only place it is used is the rectangle selection, where it is negated. I'll replace it with `bool scaled = dpi != TZConstraints.LOGICAL_DPI`. That matches the existing comment ("true when the window DPI is not 96"), and the `!scaled ?` branch then reads plainly.

All of these are locals, so the references to update are only the ones inside these methods. The static `sizeGripRectangles` array and the copying loop that keeps scaling from building up stay as they are. No test is needed beyond building and a quick visual check at 96 DPI and one other DPI. The grip and the image margin should paint exactly as before.